On the sale tax invoice screen (Frm_SaleTaxInvoice4), filling the line grid with stored or linked lines is unreliable. This covers opening an existing invoice and taking lines from a delivery note. The contract, size, colour and tag cells are looked up by names written with different capitalisation from the grid's own columns. Every line should load with all of these cells filled and no error, including when size and colour columns are enabled.

The code that fills each grid row reads the row's fields into cells found by column name through Grd.Columns(...). Most names follow the grid's declared columns, but a few do not: "Contract_Id", "size" and "color" here, and "tag_id" in the matching fill routine that reads from ds_QL. The columns are probably declared as Contract_id, Size, Color and Tag_id. If the grid's name lookup is case-sensitive, or if a name ever fails to resolve, the result is Nothing. Calling .Index on Nothing then throws, and the load stops partway. The size and colour writes run only under Size_Visible = 1 or color_visible = 1, so the failure depends on company settings, which probably explains why it went unnoticed. I would rather correct the names at every call site than make the lookup case-insensitive in some helper. That keeps one spelling per column, and the grid's other lookups stay as they are.

Both fill paths need the same corrections so that they stay consistent. Other forms that copy this pattern may carry the same misspellings and still need a look. A test should create a delivery note, then pull a line from it into a new invoice through the linked-document dialog and save. It should check the row count and the grand total. The test data should also include the items_unit packing values that this path reads.